The simulated titration injector's cached state can answer wrongly near change points. A query at the exact moment an injection starts or ends can reuse the previous state. After an injection has finished, an earlier time inside that injection can also be taken as unchanged. Active-injection results should always match the time asked about, because the simulated heat signal depends on them.

UpdateState recomputes the active flags and sets a window from timeLastChange to timeNextChange. IsSameState then lets callers skip recomputation while a time stays inside that window. Today the lower bound only moves to starts at or before the time, never to ends. So once an injection has finished, the window still reaches back to its start. A later query that lands between that start and its end passes IsSameState, yet the injection was active then and the cached flags say it is not. The upper bound is also inclusive, so a time exactly on the next start or end is treated as the old state even though the flags change there.

I could drop the cache and always recompute, but that gives up the point of the window. Instead I make the window exact. An end at or before the time is a change point, so in the branch where an end is not after the time, I move timeLastChange up to it when it is later than the current value. I make the upper bound exclusive so a boundary time belongs to the state that begins there. The lower bound stays inclusive. That way the window is half-open and agrees with how the flags treat a time on a boundary; that agreement still needs checking in the flag code. Tests should cover a query exactly at an upcoming start after an earlier query, exactly at an end, and a query back inside an injection that ended before the cached time.